In the Scheduler design-time "add view" menu, running the same view item a second time adds the very same view object to the views collection again. Each click should add a fresh, independent view of the chosen type, so designers can add several views of one kind without them sharing an instance.

Right now CreateMenuItemInfo captures the ViewBase passed in and the DelegateCommand calls AddViewCore(view) with that captured object. So the menu item's instance is what lands in the collection. The first run is fine, but a second run pushes the same reference in again, and the item stays tied to whatever view the user is now editing. The summary comment even says the same object is added, which is exactly the behavior I want to stop.

I keep the captured view only as a template for its type and create a new one on each run via Activator.CreateInstance(view.GetType()), cast back to ViewBase. The caption already comes from view.GetType().Name, so nothing else there changes. This relies on every view type having a public parameterless constructor, which probably holds for these design-time views but is worth checking. I also rewrite the doc comment. A test should run the command twice and assert two distinct instances of the same type were added.